The same physical constants are typed out as bare numbers in several places: one standard atmosphere (101.325 kPa) and grams per pound (453.59237). They show up in the unit tables, the gauge-pressure offsets, the baro fallback in the power/torque estimate, and the fuel-flow helpers. If one copy is mistyped or changed, conversions quietly disagree with each other. Each value should be defined once and used everywhere it appears, so the atm unit, the pound-based mass and flow units, and the fuel maths all use the same figures. Results must stay exactly the same.

In this file the unit tables repeat two literals. The pressure table's atm entry uses 101.325 as its kPa factor. The pound-based entries use 453.59237 or a fraction of it: lb/hr in fuel flow and lb/min and lb/hr in air mass flow divide it by 60 or 3600, and the lb mass unit uses it as is. The same numbers also appear elsewhere. The gauge UnitDefs in UnitConversion use 101.325 as their offset. PowerTorque falls back to 101.325 when the logged baro is missing or below 50. LbHrToCcMin and CcMinToLbHr hard-code 453.59237. The pump sizing code has its own 0.45359237 and 3.785411784. Nothing is wrong numerically today, but a change or typo in one copy would leave the conversions out of step.

UnitConversion already has a natural home for standard atmosphere, so I'll point the atm unit, the gauge offsets and the PowerTorque fallback at UnitConversion.StandardBaroKPa rather than inventing a second atmosphere constant. For pounds, I'll point the fuel helpers at Units.GramsPerLb, alongside KgPerLb and LitersPerUsGal for the pump maths. In the table I use GramsPerLb unqualified, which only compiles if the constant is reachable from where the table lives, probably in the same class; that still needs a check. I'm leaving the other literals alone, such as 28.349523125 for ounces, 98.0665 for kgf/cm² and 6.894757 for psi. Each of those appears once here, and widening the sweep adds risk for no gain.

The main edge case is initialization order. These tables are built in static initializers. If the new values were static readonly fields in another class, or declared later in the same class, a read could see 0 before they are assigned. That would silently zero the atm factor or the pound factors. Declaring them as const avoids this entirely, so I want them to be compile-time constants. The XML doc on LbHrToCcMin can keep quoting 453.59237, since it explains the formula. In the same pass I'm renaming a few unclear locals for readability: dt becomes deadMs, fuelHp becomes fuelLbHr, didx becomes refIdx, and rail becomes flowScale.

Tests should show that behaviour hasn't moved. Converting 1 atm should still give exactly 101.325 kPa, and 1 lb should still give 453.59237 g. One lb/hr of fuel or air should convert to the same cc/min or g/s as before, and LbHrToCcMin followed by CcMinToLbHr should round-trip. Gauge-to-absolute pressure should still add 101.325. The power estimate with no logged baro should match the previous output.